At startup, the main window places and shows the bottom toolbar with its own copy of the same code that the right-click "显示任务栏" menu item runs. Any change to how the toolbar is sized or placed must be made twice, and the two copies can drift apart. I want one way of showing the toolbar, used by both paths. Only an explicit user choice from the menu should change the saved "IsHideTaskBar" setting.

Today `ShowTaskBar` does two jobs. It writes `IsHideTaskBar` back to an empty value through `Global.config.setValue(..., true)`, and then it gets the `DesignForm`, sets its bounds to the window's width along the bottom edge, and shows it owned by this form. The startup code repeats the bounds-and-show steps inline when the setting is not "1", because calling `ShowTaskBar` there would also write the config. That write is redundant at startup, since we only reach that point when the setting already isn't "1", and it probably touches the saved config on every launch. The side effect is what forces the duplication.

So I'll split the concerns. `ShowTaskBar` becomes purely visual: get the form, position it, show it. The persistence moves into the `tsmiShowTaskBar` click handler, which clears the setting and then calls `ShowTaskBar`. Startup then calls `ShowTaskBar` directly, with no config write. I'll trim the doc comment, because "the next start shows it too" no longer describes the method itself. Behaviour from the menu stays the same: the setting is cleared before the bar is shown. A test should check several things. Clicking the menu item clears `IsHideTaskBar` and shows the bar along the window's bottom at full width. Startup with the setting "1" leaves the bar hidden. Startup with any other value shows the bar in the same bounds and leaves the stored setting untouched.